Calls through the managed IDispatchEx declaration fail or reach the wrong methods. The interface is declared dispatch-only, so every call goes through IDispatch by DispId. The real interface is a vtable interface derived from IDispatch. Its methods should be reached at their true vtable positions so host scripting calls work.

Today IDispatchEx carries InterfaceIsIDispatch. The runtime therefore routes each method through IDispatch::Invoke using the DispId attributes, starting at 0x60020000. The native IDispatchEx is called through its vtable, so that approach cannot work. The declaration also lacks InvokeEx between GetDispID and DeleteMemberByName, so vtable order would be wrong even with the right interface type. I'll switch the attribute to InterfaceIsDual, which puts the IDispatch slots first, and add InvokeEx with DISPPARAMS, EXCEPINFO and an IUnknown caller. I'm keeping the DispId attributes. I'll update the doc comment to say calls go by vtable order.

The test should stop asserting DispIds and pin slots with Marshal.GetComSlotForMethodInfo instead. GetDispID should sit at 7, right after IUnknown's three and IDispatch's four. GetNameSpaceParent should sit at 14. That checks that the interface type is now dual and that the number of methods up to GetNameSpaceParent, including InvokeEx, matches the native layout. The methods between DeleteMemberByName and GetNameSpaceParent probably need a check that they follow native order.